The EQ band count of 31 is written as a bare literal in many places. It appears in the Flux EQ control arrays, the loops that build those controls, the DSP read-back code, the XML memory save and load, and the output-set EQ array. Other path counts are hard-coded as 16. If the band count ever changes, or one spot is missed, arrays and loops fall out of step. Every place should follow a single named parameter.

Right now the Flux EQ page declares trackBarFluxEq, button_flux_EqSet, lb_Flux_EqGain, lb_Flux_EqFreq and button_Flux_EqGainAddSub with a hard 31. The loops that fill them, the DSP parsing, the XML read guard (index < 31) and the XML write loop also repeat 31 on their own. The output set's mEq array does the same. Nothing ties these values together, so a change to the band count means finding every literal. Missing one gives out-of-range exceptions or silently dropped bands. I will size everything from DP12_Param.DP12_EqNumPerGroup, since the DSP-side code already draws on the DP12_Param limits (DP12_FreqMin, DP12_FreqMax). The same pass moves the 16-path loops onto DP12_MaxPath or MP6X_Param.Max_In_Ch and Max_Out_Ch.

In this file only the field declarations change. The loop bounds in the sibling partial files have to move with them, or the arrays and loops could disagree again. I still need to check the remaining literals. The frequency spacing divides by 30, which is the band count minus one, and I should decide whether to derive it from the constant too. Output loops use <= Max_Out_Ch, so the array allocation has to cover that inclusive bound. A test should round-trip a memory through XML and confirm that every EQ band is written and read back, and that the control arrays match mEq in length.